Running the self-check (--test=selfcheck) leaves the user's setup different from how it was. Protection ends up switched off even when it was on before the check, and the collector keeps the test settings and is no longer running. After the self-check, both protection and the collector should be back in the state the user had them in, including the saved collector settings.

The runner saves a clone of the policy up front and reapplies it in the cleanup path. The final step then calls StopPolicyAsync whenever PolicyEnabled is still true. That step assumes protection was off when the check started, so a user who had it on finds it off afterwards. The collector test edits the live collector settings, and nothing puts them back. A collector that was running is left stopped or running on test values. So I will also record PolicyEnabled, a clone of Store.Settings.Collector and Collector.IsRunning next to the policy snapshot.

In cleanup, inside its own try/catch like the other restore steps, I write back the saved collector settings without persisting side effects. I restart the collector only if it was running before. After the policy is reapplied, I bring protection back to its recorded state: start it if it was on and is now off, stop it if it was off and is now on. This keeps the old coverage for early exits.

The test should cover both starting states, user protection and collector off and on. For each it should check PolicyEnabled in the app and on the driver, the saved collector fields and whether the collector is running.